When a show is paused and then stopped gracefully, the show should not stay frozen. The paused musical item should play out, the shutdown sequence should follow it, and the show should end with the player reporting Stopped. A paused show has to stop cleanly, the same way a running one does.

Right now Stop with StopOption.Normal goes straight to StopInternal. The queues and the active show are still paused at that point. A graceful stop means "let what plays finish, then run the shutdown", but nothing is playing forward, so the paused item never finishes. The show never reaches its shutdown and never raises its end. The fix I want is this: on a Normal stop, resume playerQueues and activeShow first, then stop. An Immediate stop cuts everything anyway, so it can skip the resume. Resuming inside the same playerLock should keep anything else from slipping in between the resume and the stop.

The test sits with the other show tests. It runs a show "halt" with m1 on channel 7 as the musical item and sd1 on channel 13 as the shutdown. It waits until m1 has played at least 100 ms, then pauses immediately and stops normally. It should pin down three things: "ended halt" arrives, the state becomes Stopped, and channel 13 lights after channel 7's last change, which proves the shutdown ran after m1 played out.